When one display filter is applied after another in the voice data list, the result is wrong under Mono. For example, filtering to marked messages and then to unmarked ones leaves a marked row visible, because the row the first filter left current cannot be hidden by the second. Each filter should show exactly the rows it matches, no matter which filter came before it. Users rely on these filters to narrow the message list.

Under Mono, the row at the CurrencyManager's position cannot be hidden, and setting CurrentCell to null does not move it. The current workaround sets the position to the index of the first row that passes CheckFilter (or CheckFilterS in the second filter path). That works from an unfiltered grid. It fails when a previous filter has already hidden that target row, because Mono moves the position off a hidden row, so the assignment does not land there. The position then stays on the row the earlier filter left current, and that row cannot be hidden. This is what happens with mark "yes" followed by mark "no".

My fix is to collect every row that matches, make all of them visible first, and only then set the position to the first match. The target row is then visible when the position is set, so Mono keeps it there, and the stale current row becomes hideable. I apply the same change in both places that carry the workaround. Indexing into the first match still assumes at least one row matches, the same assumption the earlier call to First made, and I am keeping it. The test should apply mark-yes and then mark-no, and assert that only the unmarked numbers remain visible.